The MenuItem page code has small bits of clutter. LoadMenus copies AppService into a local variable for no reason. ToMenuItemDto reads the first state checker into a variable that is never used, with a comment admitting the value is thrown away. Both should go so the methods are easier to read and the compiler stops warning about an unused local. Behaviour must stay the same.

In LoadMenus, the local appService is just an alias for the AppService property. It is used in two places: the paged GetListAsync call (MaxResultCount 1000, sorted by Order) and the GetMenuItemsAsync lookup that works out backName from parentName. The alias adds nothing, so I am calling AppService directly in both places. I am not changing the 1000-item limit, the sorting or the FirstOrDefault lookup. The comment about that limit stays, because it is still true. In ToMenuItemDto, the state variable takes StateCheckers.FirstOrDefault() and is never read, and the comment above it says as much. Both go. Copying state checkers into the DTO would be a feature change, not this cleanup. FirstOrDefault has no side effects on the collection, so dropping it changes nothing.

There is a similar leftover in AccountManage, a doubled semicolon after the MudProfileAppService.GetAsync call. It gets tidied alongside this. No test needs new assertions. The existing behaviour still needs to hold: the tree loads and the back navigation resolves the parent's ParentName.